The deploy, update and uninstall code for XAP packages is cluttered with explicit casts to IRemoteApplication on objects that the device calls probably already return as that type. The manifest resolution editor does a similar needless element cast. I'd like these redundant conversions gone, so the code reads plainly and matches the real API types, with install, update, uninstall and manifest saving behaving exactly as now.

Today, when a XAP's Guid is already installed, the code calls UnityHandler.device.GetApplication, casts the result to IRemoteApplication, and calls UpdateApplication with the genre, an empty string and the file name. It then fetches the app again, casts it again, and applies icon and manifest info to that fresh object. The install branch casts the result of InstallApplication before passing it to handler.SetAppInfo. The uninstall path casts GetApplication's result before calling Uninstall. If, as is probably the case, those device methods are already typed to return IRemoteApplication, each cast is a no-op that only adds noise. I will drop the casts and keep every call, its arguments and the re-fetch after the update in the same order. Rewriting the flow, for example reusing the first object instead of fetching again, would change behaviour, so I leave it alone.

The manifest editor should lose its Cast<XElement>() on mm before resolutions.Add for the same reason. The edited list is still added after RemoveNodes and the document is saved to the same cache path. The compiler is the main check: if any return type is not implicitly convertible to IRemoteApplication, the build fails rather than misbehaving at run time. A test should confirm that installing, updating an existing Guid, and uninstalling still work, and that the saved WMAppManifest.xml holds exactly the checked resolutions.